Under Mono there is no ETW, because ntdll/advapi32 are missing. The MSI process watcher's trace-session driver then throws a DllNotFoundException when it starts, and again when it is disposed. That breaks the watcher instead of letting it fall back to another driver. On Mono, starting should count as a driver failure so the watcher moves on, and disposal should finish cleanly so the worker can still be joined.

Start currently calls m_TraceEventSession.EnableKernelProvider with the Process keywords before it hooks ProcessStop and launches the worker. Nothing handles a missing native library there. Under Mono, advapi32 and ntdll are not present, so the call throws DllNotFoundException, which escapes Start. The driver already has a DriverFailed event that the watcher uses to move on to its next driver. So I catch DllNotFoundException around that one call only, log it through m_Logger.LogError, raise DriverFailed with SafeInvoke, and return before the handler is attached or the worker starts. I keep the catch narrow rather than catching Exception, because other ETW errors, such as access denied, should still surface the way they do today.

Dispose sets m_Disposed and then disposes the session so that the blocking Process call returns before Join. Without ETW that Dispose can throw the same exception. I swallow it there, because with no ETW there is no session to stop. Since m_Started stays false on the failure path, Join is skipped anyway. A test should check that a DllNotFoundException from EnableKernelProvider raises DriverFailed once and starts no worker, and that Dispose afterwards does not throw.